The contact selector's completion handling and the "share file" action use enum names that no longer match the renamed members of `ContactSelectorAction` and `KnowledgeItemTypeDM`. The aim is for the contacts component to build again and behave as before. Starting a chat should still close the drawer and navigate, a failed add-participant should still show an error snackbar, and sharing with selected contacts should open the knowledge action drawer for files.

`HandleCommandCompletedEvent` closes the contacts drawer and then branches on `e.Action`. For the chat action it does the mobile or desktop navigation. For the add-participant action it shows a snackbar with `Strings.FailedToAddParticipants` at error severity. Another handler copies `Contacts` into a list, closes the open drawers, and calls `OpenKnowledgeActionDrawerWithSelectedContactsAsync` with `KnowledgeItemTypeDM.Document`. The enums were renamed elsewhere, probably to make intent clearer: `Chat` becomes `NewChat`, the add-participant case becomes `AddParticipantToMeetingFailed`, and the knowledge type is now `File`. So these references have to follow.

I am only updating identifiers, not changing any logic. The branch structure, the snackbar text and severity, and the `false` argument to the drawer call all stay as they are. The new name `AddParticipantToMeetingFailed` fits the snackbar better than the old one did, since the snackbar only fires on failure. I should still check that the event source raises that value only on failure. Other users of the old names probably need the same update. A test should confirm that a `NewChat` event triggers navigation, that `AddParticipantToMeetingFailed` shows the error snackbar, and that the share action passes `File`.